The building test suite checks gold, banks and similar economics, but nothing checks that clicking a building's action line actually opens the screen it promises. The ship workshop, ship shop, caravan office, mansion and carrot tile each have a line that should bring up their menu, and the post office should show a new letter and then clear it once read. Any of these could silently stop working in the UI. I want a test that exercises each of these interactions end to end, so that a broken screen or letter flow is caught automatically.

The existing tests in BuildingTests already give me helpers: Docked to get a session on an island, Place to put a tile struct on the map, Open to open a tile's panel, Press to click a localized line through T, and EngineLoop.Run to advance frames. What's missing is coverage of the interaction lines themselves. The rest of the file only asserts on numbers like Gold(s) and bank.investment, not on which screens get activated.

I'll write one test that places a workshop, caravan office, mansion and carrot tile. I'll take the ship shop from what the island already has using GetFirstTileWithType. Then I pair each action key with its target screen from ResourceGatheringSceneControls (shipUpgradeMenu, shipPurchaseMenu, shipFleetMenu, mansionTileSelector) plus CarrotMinigameMenu.carrotMenu. For every pair I assert the screen is inactive first, then open the tile, press the line, and run a few frames. After that I assert the screen's gameObject is activeInHierarchy. A table of tuples keeps this compact, and it passes the line key as the assert message so a failure names the culprit. The workshop is built with its constructor while the others go through BuildingProcessorFactory.CreateTileStruct. Probably the factory would also work there, but I'll keep it as is. Playing for carrots should also start the reload, so I check daysLeft equals CarrotTileStruct.RELOAD_TIME.

For mail, I register a test letter variant in Mail.LETTER_VARIANTS and add a Mail to s.playerMail. Then I open the island's post office and press read_new_letter. The letter display text should equal the translated ixnenex_bank key. After Hide, getNewMail should return null, which pins down that reading marks the letter as read. The injected variant stays in the static dictionary after the test, so I use a key unlikely to collide.